Computing checksums of a FLAC file can fail at the very end with an error about disposing of the stream decoder instance, even though the audio decoded correctly. The result depends on leftover state, so it may or may not happen. FLAC files should finish as reliably as WAV and WavPack, and give the same CRCs for the same audio.

FlacReader declares FLAC__stream_decoder_delete as a function returning Boolean and passes that value to Check with "dispose of stream decoder instance". In libFLAC the delete call returns nothing, so the marshaller reads whatever happens to be in the return register. When that value is false, Check probably raises an error. This happens after FLAC__stream_decoder_finish has already succeeded, so a good decode is reported as a failure. It is intermittent because the register contents vary.

I'll declare the import as a Sub and call it without a check, with a comment saying there is nothing to check. Keeping the Boolean and ignoring the result would still misstate the native signature. The finish call does return a bool, so its check stays. Clearing context and closing the reader after the call stay as they are. Other decoder imports may need a look for the same kind of mismatch. A test should decode one FLAC file, and several in a row, without error, and confirm its CRC matches the WAV and WavPack copies of the same samples.